The startup code that installs the application-wide unhandled-exception handler declares it as a separately typed local delegate and subscribes it in a later statement, which needs an extra using directive. Simplify it so the handler is attached inline, with the same warning-and-continue behaviour.

Right now the startup routine builds a lambda into a local of type DispatcherUnhandledExceptionEventHandler named ih, then subscribes it to app.DispatcherUnhandledException a few lines later. That is the only reason System.Windows.Threading is imported. The local is never reused or unsubscribed, so the separate variable and explicit delegate type add nothing but indirection and an extra import.

I'll subscribe the lambda directly with += on app.DispatcherUnhandledException. The compiler infers the delegate type from the event, so the typed local and the using directive can go. I'm keeping a lambda rather than pulling out a named method because the body is short and reads fine in place. The body stays as it is: a MessageBox with the exception message, then e.Handled = true so the app keeps running. Subscription still happens before the try block that creates Principal. A quick manual check that an exception thrown on the UI thread shows the warning and doesn't close the app is enough.